The teacher "inner" export class keeps its rows in a field named `_periodid_real`. The name has nothing to do with periods and tells a reader nothing about what the field holds. The same misleading name sits in sibling export classes, and other BLL code has similar opaque locals. Rename the field in this class so its purpose is plain: it holds the data rows handed to the base export. Export behaviour must stay exactly as it is. The point is to make later edits and reviews of `WriteExtendData` less error-prone.

ExportInner takes a `List<Model.Teacher.Inner>` and passes it to the base export. It also stores the list in `_periodid_real`, which the loop over `base.TableValue.Rows` indexes by row position. From each item it fills staff number, company, teacher type (through `new System.Guid(typeId)` on the `TypeId` XML node), level, and degree. Degree is looked up only when it is non-null and not `Guid.Empty`. The field name is unclear and suggests a period ID. It is really just the constructor's `data` argument, which the summary comment says lines up by index with the base table rows.

I'll rename it to `_data`, matching the constructor parameter it mirrors. I'll use the same name in ExportExtemal and SkillLevelExport, where the same pattern appears, so all three read alike. I considered dropping the field and reading the rows back from the base class. I'm not sure the base class exposes them in a typed, ordered form, so keeping a private field is the smaller, safer step.

Every use inside WriteExtendData has to change together, or the class won't compile. The field is private, so nothing outside the class should break, but a quick search for leftover `_periodid_real` references is worthwhile. The existing behaviour stays untouched: rows still align by index, and a malformed TypeId still makes `new Guid` throw, exactly as before. An existing or simple export test should show identical cell values for a list with and without a degree, confirming that only the name changed.